Spatial queries on a map layer treat the wrong layer types as special. A query aimed at an object layer should give an empty result, not a label layer. Buffer queries should take their source objects from point layers, not custom layers. Today some layers give answers they should not, and buffers around points give nothing.

Three query methods in this backend class return an int array of object indices, and each has an early exit. All three return an empty array when the target layer `_layer` is of type `LayerType.Label`. The buffer query also returns empty unless the source `layer` is `LayerType.Custom`, and its comment says buffers are only built around objects of a custom layer. These are the wrong types. An object layer has nothing these queries can sensibly hit, so it is the one that should get the quiet empty result. Buffers make sense around point objects, which the point-based API work also relies on.

I keep the early-return pattern and change only which enum value each guard names. I also update the comment, and all three target checks stay identical. After this, label layers no longer exit early and go through the normal query path; I still need to confirm that path handles them. Custom layers used as a buffer source now yield an empty array. Tests should cover four cases: an object target gives an empty array, a label target gives real results, a point source buffers correctly, and a custom source gives an empty array.